Each DMS protocol object class names its own payload type from a different source. This one uses a bare EDataType. Others use RALRORELPacketTypes, TEnumRoomRObjPropertyIDs, EPayloadTypes or device-specific enums. The casts around them vary as well. All of these classes should take their data type from the one shared constants definition. Then the type numbers written to payloads and path nodes come from one place and cannot drift apart between classes.

In this VoIP transmit class, the payload type appears in three places. GetPayloadData passes it to C1Packet.InitPayload, SetPayloadData checks it against the incoming header, and the CIDNode path builder uses it. The first two name a bare EDataType, and the node builder spells it DmsProtocol_V1.EDataType with a UInt32 cast. I am moving all of these to Constants.EDataType.VoipTransmit, cast to ushort for the payload and to uint for the node. That matches how the speaker output, channel, huddle input and beamform classes are being reworked.

The meter handler compares meter.MeterType against a byte-cast EMeterType. The huddle input class is dropping that cast, so the enum is probably now typed directly on the meter, and this comparison has to match that. I still need to confirm that EMeterType's underlying values are unchanged. Aliasing the old enum would be smaller, but it keeps two names for the same numbers. A test should check that the payload and node types round-trip, that SetPayloadData still rejects a foreign type, and that only ChannelVoipTransmitGain updates OutputMeter.